The list classes' InitializeClass and PropertyDescriptors reach the app through Global.App, which VB reads as the root-namespace qualifier, not our own Global type. The concrete list and item API types should resolve through the Global type, so the classes build and bind to the registered implementations.

Right now each of these list classes sets _ListType and _ItemType in InitializeClass, and looks up the item's concrete type in PropertyDescriptors, with Global.App.GetAPITypeForInterface. In VB, an unescaped Global at the start of a name is the keyword for the root namespace. So this looks for a top-level App, not the App member of the identifier named Global that we mean. That probably breaks compilation, or binds to the wrong App. Writing the identifier escaped, as [Global].App, makes the compiler treat Global as an ordinary name. I could add an Imports alias or rename things. But escaping is a small, local edit that leaves the call and its ordering comments unchanged.

The same pattern shows up across many files, in both InitializeClass and PropertyDescriptors. I still need to search the project for every remaining Global.App and fix each one. A test should check that _ListType and _ItemType resolve to the registered concrete types. It should also check that PropertyDescriptors reflects over that concrete type, not the interface.